The SAML2 authenticator plug-in depends on the TaraWeb site's code so it can reach the site's AppManager during login. The plug-in sits below the site's assembly, so that dependency points the wrong way and ties the authenticator to the web project. The authenticator should keep authenticating SAML responses against the site's BSInterface without referencing the web site's code.

Right now Authenticate calls AppManager.GetInstance on the HttpApplication's state, then passes appMgr.BSInterface into HandleSamlResponse. That is the only reason this file imports Selnomex.Tara.TaraWeb.Code. The plug-in already references BSInterface itself, so what I actually need is the BSInterface object, not the AppManager type. I'll drop the using and read the object the site keeps in application state under "AppManager". I'll get its BSInterface property by name through reflection and cast the result to BSInterface.BSInterface. I could move an interface down into a shared assembly for AppManager to implement. That touches the site and other projects, though, and the reflection read is local to this one call. I'll leave a comment naming the key and the reason.

There are edge cases. If the application entry is missing, or the property gets renamed, this now fails at runtime with a null reference rather than at compile time. That only happens once a SAMLResponse is present, because the early returns for an empty or invalid response come before the property read. A test should set an object exposing BSInterface under "AppManager" and check that HandleSamlResponse receives that instance. I should still check that the site really stores its AppManager under that exact key.